The `EnumValueToString` overload for `DocumentFlowResponseType` in `EnumValueToLabel` uses short enum member names in its `Select Case`. These names may no longer resolve to the intended enum, or may be ambiguous, once similarly named types exist in scope. The labels for document flow responses should keep compiling and mapping exactly as they do now, whatever is imported in the file.

Today the function switches on `responseType`, which its signature declares as `Enums.DocumentFlowResponseType`. The `Case` arms, however, refer to members through the bare `DocumentFlowResponseType`. Resolving that bare name depends on the file's imports and the enclosing namespace. If another `DocumentFlowResponseType` becomes visible, the arms could bind to the wrong type or fail to compile. The same pattern shows up elsewhere in the codebase: `TableId`, `AddressType`, `FormFolder`, `NodeBase` and `Country` are being anchored to their full `Global.GartaNia.Fundamentals...` paths. So this is probably a naming collision across the project, not a local quirk.

I'll give each arm the fully qualified name rooted at `Global.GartaNia.Fundamentals.Enums`. The other option would be to rely on the `Enums.` prefix that the parameter already uses. That still resolves relative to the current namespace, so it doesn't remove the ambiguity. An import alias would touch the whole file. The mapping itself stays unchanged: NotSet, the two positive values and the two negative values each keep their existing label keys. A value outside these five still falls through the `Select` and returns Nothing. A test should check that each member returns its current label key's text.